The reprint screens spell out the reprint job file name as a literal in many separate places, including both QR reprint buttons on the QR search form. I want every writer to take that file name from one shared definition, so the printing side always finds the job and a rename cannot leave one caller behind.

Each of the two QR buttons on QR_Search builds List_Of_Packs from the hidden GUID column, Cells(0), in grid order. One then calls Common.MDC_QR_Generate and the other Common.MVR_QR_Generate, passing Common.DataDir & "\DSPREPRINT.TXT". Reprint_Module and Med_Selection hard-code the same string. I am moving all of them to the shared name held in Non_SQL, the class that already holds DispManual. I am not wrapping the path in a local helper in this form, because that would only add another place to keep in sync. I qualify the reference as Global.Common.Non_SQL, the way Med_Selection does, so the name cannot be resolved against a different Common. I leave the Common.DataDir and Common.*_QR_Generate calls as they are.

The paths are built by concatenation, so the shared value has to carry the leading backslash and the exact file name the printing program expects. Otherwise the separator goes missing or the job is written where nothing reads it. A test should check that the path each QR button passes is the same as the literal it replaces.